Several test classes each repeat the same few steps to start the game again on the previous run's saves: restart keeping data, tap past the logo, wait for the title scene, and tap the start button. One class even has its own private helper for it. This should be a single shared step, used by all of them, so the copies cannot drift apart.

Right now the shared Game class only offers StartAsNewPlayer. That method calls Start, taps the logo with Tap(null), waits up to 5 for the "Title" scene, taps "Title/StartButton", and then goes through the name input. The battle, endless, menus, social and chocobo tests all copy the same logo-and-title lines after Start(keepData: true). MenusSocialTests wraps them in a private StartAgain, and MenusTests branches on `again` inside one block. I will move the logo tap and title tap into a private helper in Game. StartAsNewPlayer will call that helper, and a new public StartAgain will run Start(keepData: true) and then the helper. That keeps the returning-player path and the new-player path identical up to the start button.

MenusTests and ChocoboMultiTests currently use their own Until instead of Assert.True(RunUntil) for the title wait. After the change they get the shared assert, which gives the same bound but a different failure message. That is probably fine. MenusSocialTests then drops its private copy and calls Game.StartAgain. Each caller keeps its own wait for MainMenu or the quest map afterward, because those limits differ. Nothing new needs testing. The existing tests that start again should still reach their menus.